Against Access databases, the false value this code writes and compares is 1, so false flags are stored wrongly and queries for false miss rows. Switching to SQL Server can also keep using a connection opened for the old database. False should be 0, and switching backends should start fresh.

Right now BooleanFalse and Access_BooleanFalse both default to 1, and the summary comment says Access false is 1. Access stores false as 0 and true as -1. So whenever the Access encoding is in effect, whether by default or set by SetConnectionString, anything built from BooleanFalse writes or filters on 1 instead of 0. That probably stores false wrongly or matches no rows. The SQL Server values, 1 and 0, are already right. I'll set both Access-side false values to 0 and fix the comment to say "-1 true, 0 false".

Separately, the SQL Server branch of SetConnectionString replaces ConnectionString but leaves mConnection alone. Any cached connection, such as a reused Access one, would keep pointing at the old database. I'll close it and set it to null when the path is set, so the next use opens against the new string. Whatever code reopens mConnection probably needs to handle null, and I should check that. A test should assert that Access false is 0 and that mConnection is null after switching to SQL Server.